The `Bonome` class has two badly named members. The cached single-precision collision circle is a protected field called just `u`. In the bleed code, a local named `nb_quarter` holds the strike direction in radians, not a count of quarters. Both names mislead anyone reading or subclassing the code. I want clearer names that say what each value is. Behaviour must stay the same: same hit circle, same blood rotation, same bleed throttling. Nothing in gameplay or collision results should change.

Today `Bonome` keeps a reusable `CercleSingle` in a protected field named `u`, next to `m_cercle`. `getCercleSingle()` fills it on each call with the centre, a radius of `m_rayon / 48f`, and the squared radius, then returns the same instance. In the damage path, `modGame.DistanceToRadiant` turns the strike velocity into an angle. That angle goes into `nb_quarter`, and three quarters of a turn (3/4 · 2π) is added to it to get `rot_rad` for `Bleed`. The name `nb_quarter` suggests a number of quarter turns, which confuses the comment and the arithmetic. `u` says nothing, and it breaks the `m_` prefix used by the other fields.

I'll rename the field to `m_cercleSingle`, matching `m_cercle`, and the local to `strikeRad`. I'm keeping the field as a cached instance rather than making `getCercleSingle()` allocate a new circle per call. The existing design seems intended to avoid per-frame allocations, and a rename shouldn't change that. I'm also not folding the three-quarter-turn offset into a helper. The point here is naming, not restructuring the maths.

The field is protected and `getCercleSingle()` is virtual, so subclasses may read or override using `u`. I need to search the project for uses of `u` on `Bonome` descendants and update them; I think I'll find some. The local rename can't leak outside its block. A useful check is that `getCercleSingle()` still returns the same object reference across calls, with x, y, rayon and rayonExp2 set as before. The bleed rotation for a given velocity should also be unchanged. A build that catches any leftover `u` references in derived classes is the main safeguard.